The subscribed-tweets feed returns tweets whose related data is missing: hashtags, category and contributor are not filled in, unlike tweets fetched elsewhere in the service. The feed should return the same 50 newest tweets from the user's categories, fully populated, so screens can show category and contributor names.

Today GetAllSubscribedTweetsAsync gets the user's category ids from categoryService, then queries database.Table<Tweet>() directly. It filters on those ids, orders by CreationDate descending and takes 50. That raw table query only returns the stored columns, so Hashtags, Category and Contributor come back unset. The service's GetTweetsAsync, which takes a predicate, probably already does the loading of those related objects. So I'd route this method through it with the same userCategoryIds.Contains filter, rather than repeat that hydration logic here.

The cost is that ordering and the 50 cap now happen in memory, after every matching tweet is loaded and populated. I accept that for now, but it's worth a later look if feeds grow large. The test should keep its 60 own-category and 5 other-category tweets and still expect m59 down to m10. It should also insert a contributor and assert each returned tweet has non-null Hashtags, category "Mine" and contributor "Ann".